When groups are read in for migration, each group's owner is stamped with a portal ID taken from the surrounding reader context rather than from the group's own data. The owner should be built only from what the record itself supplies: its ID and display name.

Right now the row mapper builds each group from the data reader and creates the owner as a new UserInfo. It fills in UserID from GroupOwnerId and DisplayName from OwnerDisplayName, and it also sets PortalID from a PortalId member in scope. That last value does not come from the row. It ties the mapped owner to whatever portal state the reader holds. That state is probably either not set reliably or being removed as part of the related changes elsewhere. I would rather leave PortalID at its default than carry a value that may be wrong.

The fix is to drop PortalID from the owner initializer and keep UserID and DisplayName as they are. I am not adding a PortalId column to the query, because the owner's portal is probably decided later, when the group is created in the target portal. I still need to check that code: anything that reads GroupOwner.PortalID during migration must take the portal from its own context instead. A test should check that a mapped group's owner keeps the right UserID and DisplayName, and that migrated groups still end up under the intended portal.